In a keyboard-controlled innings, a back-foot shot played with the keys should be recorded against the striker's back-foot count. It should not touch the front-foot count. Today nothing checks this. A keyboard back-foot stroke could be miscounted or produce the wrong shot, and it would go unnoticed. I want the behaviour covered: pressing the back-foot key together with "up" as the ball comes within reach should give a back-foot straight drive. That shot should add exactly one to the striker's backFoot tally and leave frontFoot unchanged. These statistics feed player descriptions, so they need to be right.

The existing tests drive a match through MatchJobsTests and ScreenJobsTests helpers. One of them already checks that the user chooses the next batsman. I can reuse that setup: start the match, give the batting team to TeamManager.Control.HumanKeyboard, and play to the first delivery. After that the top state should be a GameStateDeliver, and its playedShot flag tells me when a stroke has been made. The striker is gi.Batsman indexed by the inning's Facing. Their PlayerDescription holds the frontFoot and backFoot counters, so I snapshot both before the ball arrives.

To simulate a real player I hold OptionsManager.Instance.KeyB2 and KeyW only while Ball.Instance is Bowled and its Y exceeds the batsman's by less than 120 units. Pressing from the start would probably fire the shot too early, or fire nothing. I step frames until playedShot is set, with a cap of 2000 so a broken path fails the test instead of hanging. SPACE is released first, probably because reaching the delivery depends on it. I assume KeyB2 is the back-foot button and KeyW is "up"; that still needs a look in the input mapping.

After the loop I release both keys. The test then pins down three things: the batsman's SubState is ShotStraightDriveBack, backFoot rose by exactly one, and frontFoot is unchanged. Checking both counters catches a stroke credited to the wrong foot, and also one counted twice. No production code should need to change unless this test exposes a miscount.